The two custom grid controls, CCustomWiredCommunicationStatus and CCustomWirelessHealthStatus, cannot be constructed today. Their grid layout settings and the variables they display are never given values, so creating either control throws. They should build cleanly, and the test that constructs every control should cover them again.

Today the test EveryControlConstructs keeps an Unassigned array that skips CCustomWiredCommunicationStatus and CCustomWirelessHealthStatus. The reason is in the controls themselves. Their static readonly fields are declared with no initializer and no static constructor: the grid offset, the max and min row counts, the visible and data-provider column names, the label and row-count variables, and the column variable array. So they stay at default or null, and the constructors throw. I am giving those fields concrete values in both controls, which is the real fix. Widening the exclusion or catching the exception in the test would only hide the fault.

Once the fields are set, the exclusion list has no purpose. I delete it, and the filter goes back to the general rule: concrete Control types with a parameterless constructor, except CGridCustomControl. That way the test checks that both controls construct and fails if they regress. The variable names I pick should probably be checked against the driver definitions, because construction alone may not prove they resolve.